When the LensDirtinessZenlebex shader can't be found, the effect logs an error and then goes on to build a material from nothing, so the camera output fails. A missing shader should instead leave the camera rendering its normal, undirtied image.

Right now, when the shader lookup in the setup path returns null, the code logs "#ERROR# LensDirtinessZenlebex Shader not found" and still calls new Material(shader). It then sets hideFlags on that material, and OnRenderImage calls Configure and starts setting values like _Gain on it. So a missing shader gives a log line and then a broken material, not a clean fallback. I'll keep the log, but after it I'll set enabled = false and return before any material is created, so the component turns itself off.

Disabling alone may not cover every frame. OnRenderImage could already be running or be reached in the same frame, and material could still be null. So right after Configure, if material is null, I'll Graphics.Blit source to destination and return. The camera image still gets through. A test should use a missing shader and check three things: the log appears, the component ends up disabled, and destination gets the unchanged source with no exception.